Callers of the shared message dialogs cannot do two things with a single plain call today. They cannot show an error that has both a headline and an exception without also supplying a dialog id and a title. They cannot show an info box with a headline but no id. New forms in the tools need both, and want them as simple as the existing short forms.

Today the error helpers give a two-string form, (instruction, content), that forwards to the full ShowError(dialogId, title, instruction, content, ex) with id 0, no title and no exception. Anyone who has an exception to attach must drop down to the five-argument version. ShowInfo is the same: there is a content-only form that passes null for the instruction, and an id-plus-content form, but nothing that takes just an instruction and content.

I'll add the missing short forms next to the existing ones. Each forwards with id 0 and a null title, exactly as the neighbouring helpers do, so dialog behaviour stays uniform. I have to watch overload resolution. ShowError(string, string, Exception) must not be ambiguous with existing three-argument forms. ShowInfo(string, string) sits beside ShowInfo(int, string), and the types keep those apart, but other two-string overloads still need a look. A test should confirm that the instruction and exception text reach the GenericDialogForm.